The order export container now loads order documents (DocumentEntity) in place of the old orders entity. The order info used for each exported row cannot be built from such a document yet. Templates also need to know which invoice a credit note belongs to, so exports can show that link.

The export container now queries DocumentEntity by ApAppId, with the buyer and seller address prefetched, and passes VelocityOrderInfo as the row type to LoadEntityCollection. VelocityOrderInfo has no constructor that takes a DocumentEntity, so each row has no way to be created from the fetched document. I'm adding a constructor that takes a document and calls Init(x_Order, null). The second argument is null because the document has no separate order info object. I still need to check that Init accepts null there and copes with a document entity. I'm not going to convert the document back into the old orders entity, since the container has dropped that entity entirely.

Templates that show credit notes also need the order each credit note was written for. I'm exposing OriginalInvoiceDbId, which calls DatabaseOperationsFactory.GetOriginalInvoiceDBID with the row's ID and returns 0 when there is none. It runs a lookup each time it is read, which is probably acceptable for an export. A test should build an info object from a document and check its ID. It should also check that OriginalInvoiceDbId is 0 for an ordinary order and points to the invoice for a credit note.